The scanner client window updates its buttons, its device-info label and its result text box from background threads. Under Mono, this breaks or misbehaves because only the UI thread may touch controls. These updates should reach the window reliably on every runtime.

ButtonState, SetText and SetLabel write directly to control properties: the Enabled flags, AnalyseResulttextBox.Text and DeviceInfoLabel.Text. They are probably called from worker threads such as the auto-connect scanner thread. On .NET this sometimes gets by, but under Mono cross-thread control access is not tolerated. The form already keeps a mainThreadId, so each helper can check whether it is running on the UI thread. If it is not, the helper re-posts itself through BeginInvoke with the same argument and returns. If it is, it runs as before.

I use BeginInvoke rather than Invoke so that a worker never blocks waiting on the UI thread. Blocking would risk a deadlock when the UI thread is joining or waiting on that worker during close. The cost is that updates land asynchronously. The test helper in the other file therefore reads Label and Result on the UI thread and polls with timeouts instead of expecting immediate values. A test should drive a scan and check that the label and result text eventually show up without a cross-thread exception. It should also check that the window still closes cleanly while updates are queued.